The test covering job creation from the jobs page only ever drives the new-job wizard down the Delete-data route, even the second time, when it starts the wizard from the menu with "run now" ticked. That second pass only confirms that the job is saved and marked as run. It never confirms which pages the wizard showed. The export-to-database route should also be exercised, and its page sequence checked separately, so that a broken route is caught.

Right now AnswerWizard always checks the "rbDeleteData" radio button. The second call, started through "mnuCreateNewJob", therefore takes the same route as the first, and the test only asserts the job count from ImpExpSettingsMgr.GetJobs() and the WasRuned flag in impexp.xml. It also reuses the same pages list without asserting on it again, so anything recorded there by the second run is never checked. I want the helper to take the route's radio button name as a parameter instead of hard-coding it. A second copy of the helper for the export route would duplicate the whole wizard-driving sequence, so a parameter is better. The first call passes "rbDeleteData" and keeps its current expectations. The second passes "rbExportToDatabase".

Because pages accumulates across both runs, I clear it before the second wizard. Without that, the assertion would have to include the first run's three entries, which is brittle. The new assertion pins the export route to "wizardPageExportToDatabase", then "wizardPageFilter", then "wizardPageFinish". I'm assuming the export route also reaches the finish page after three Next clicks, just as the delete route does. If it has a different number of pages, the fixed loop count would be wrong, and that needs a check against the wizard. The helper's comment still mentions the Delete-data route and should probably be made general. The job-count and WasRuned assertions stay as they are.